The bind menu handlers (single-instance bind, multi-instance bind, and clear bind) each cast the selected list item's Tag to an account and then cast it again just to read the save file name. Elsewhere an account is cast and then immediately re-assigned from the same Tag. This clutter should go without changing what gets written.

In menuItemBind_Click-style handlers, menuItemBind2_Click and menuItemBind0_Click, I already hold the account in a local acc, cast from lvi.Tag. I set acc.bind, put acc back onto lvAccount.SelectedItems[0].Tag, and then build the IniFile path by casting lvi.Tag to account a second time just to read savefn. Nothing in between touches savefn, so the local and the fresh cast hold the same file name. If account is a struct, acc is a copy, but savefn is still unchanged, so the INI path is identical either way. Reading acc.savefn drops the duplicate cast and makes it clear that the file written belongs to the account being edited. The other file has the same pattern: inside the savefn match check, acc is reassigned from lvi.Tag even though it was cast from that Tag just before. That line can go.

This is purely cleanup. The "bind" section and key and the values 单开绑定, 多开绑定 and the empty string stay exactly as they are. A test should confirm that each menu item still writes the expected bind value to the selected account's own file, and that the cleared bind still comes back as empty.